When Unity destroys a scene root along with its scene, the controller loaded for that root stays registered with the scene loader. Later lookups can then return a stale controller. Destroying a root should also dispose its controller, and this should be harmless if the loader already unloaded it.

The generic scene root gives out its controller through GetController and runs the LateUpdateAction hook. Nothing ties the controller's lifetime to the root's. If the engine tears the scene down by another route than SceneLoader.Unload, the loader still holds a controller whose root is gone. Callers such as GetLoadedController<IslandContextMenuController> could then get a dead controller. I'll inject SceneLoader into the root and call Unload from OnDestroy, keyed by typeof(TSceneRoot).

I split this into a virtual parameterless DestroyController and a protected overload that takes a Type. A subclass whose controller is registered under another root type can then override it. The null check covers roots that were never injected. The summary says unloading an already unloaded controller does nothing, so I still need to confirm Unload tolerates that. This matters because explicit unloads, such as the tutorial's SceneLoader.Unload(typeof(UpgradeBuildingTutorialRoot)), will now probably trigger a second Unload when OnDestroy fires. A test should pin down both cases: destroying a root removes its controller, and a destroy after an explicit unload doesn't throw.